When an imported row is rejected, the error message box is meant to tell the user which row and value caused the problem. If the cell it quotes is empty, the app crashes instead of showing that message. The message should still appear, with an empty value where the cell is blank.

In this branch the code already knows `value1` is non-empty and is building an error for the user. It joins `rowIndex` with `values.GetValue(1, 1).ToString()`. `GetValue` on the object array returns null for a blank cell. Calling `.ToString()` on that null throws a NullReferenceException, so the user gets a crash rather than the intended message box. The check on `value1` guards only that variable, not the cell at (1, 1).

The smallest fix is to use `Convert.ToString(...)`, which gives an empty string for null. I prefer that over wrapping the call in an explicit null check or using `?.ToString()`, because it keeps the one-line message construction and matches common .NET style. Other `.ToString()` calls on `GetValue` results in this file probably have the same risk and still need a look. A test should reach this branch with a null cell at (1, 1) and check that the message box appears with no exception.